Two support-editing bugs need fixing. After generating a support succeeds, the UI still gets a "generate support failure" notification, even though the support was drawn and the leaf texture rebuilt. Separately, when a moved support needs recalculation, it should be parked and reloaded through the usual changed-supports path.

In the generation method, the success branch calls ShowAddSupport and then invokes "buildLeafTexture". But the "generateSupportFailure" call sits after that block, so it runs unconditionally and every success is followed by a failure signal to the Angular side. The fix is to put that call in an else branch, so it fires only when generation did not produce a support. The ReportProgress(string.Empty, -1) reset stays outside both branches and still runs in every case. A test should check that exactly one of the two messages is sent per outcome.

In the move handler, a support that needs recalculation is handed to SetSupportWithCollision before "loadSupportsWithCollision" is invoked. I want it to go through SetChangedSupports, wrapped in a single-item list of SupportGeneratorBase, so a moved support is stored the same way as other changed supports. I still need to check that the JS "loadSupportsWithCollision" handler reads from the state SetChangedSupports fills. I also need to check whether SetSupportWithCollision has other callers, or whether it is now unused.